When media that is currently showing on the live display is deleted, the display should go back to live video instead of keeping the removed image. New media placed afterwards on the same live media button should show when that button is clicked.

The media test deletes an item assigned to live media button 5. It checks that the rows, the stored file, the icons and the saved button entries are gone and that the label reads "---". It never puts the image on the display first, so it cannot tell what the display shows after the delete. Probably the delete path clears the button and the files but leaves the display's `_MainTex` on the removed texture. It may also leave the button thinking its media is still live, so a later click on that slot toggles instead of showing. I still need to check how the live media state is tracked and reset it when the active item is deleted.

The test should click MediaButton5 before deleting, so the image really is on screen. After the delete it asserts that `Display().GetTexture("_MainTex")` is the same object as `LiveRt()`. Then it drops a new PNG, drags it onto the same button, clicks it, and asserts the display uses that button's texture. This covers the slot being reused, and `AssertNoException` still has to pass.